The shared client base class exposes several helpers with one- or two-letter names. They are used all over the provider code that parses JSON responses and builds JSON request bodies. Code that checks whether a selected JSON value is null, reads a value at a path, or writes a property or value into a request body can't be understood without opening the base class. Every provider client should call these helpers by descriptive names, with parsing and upload behaviour left exactly as it is, so the response-mapping and upload-session code reads clearly.

In this file, the item-mapping routine calls TrySelectAsync for each field, such as "/content_created_at", "/etag", "/expires_at", "/purged_at", "/trashed_at" and the "/shared_link" group. For most of them it then checks !this.pJ() before copying GetResponseText() into the item. From how it is used, pJ() probably reports whether the value just selected is a JSON null, so null timestamps and links are skipped. The resumable-upload commit path calls this.c("/json/entries", page) and throws ApiException(600, "Failed to commit resumable upload.") when that returns false. So c probably reads the value at a path into a target and reports whether it was found. Nothing is broken. The problem is that a reader can't tell any of this from the names.

The fix is a pure rename on ClientBase. pJ becomes IsSelectedNull and c becomes TryReadValueAsync. The JSON-writing helpers used by the other upload clients also get names: f becomes WriteJsonPropertyAsync and m becomes WriteJsonValueAsync. I could add well-named wrappers and keep the old members, or put a local alias in each provider. Either way two names would exist for one operation, and the short names would stay in use. These are members of a shared base class, so renaming them and updating every caller in one go leaves the base class with a single, readable vocabulary. The compiler will flag any caller I miss, so the rename is cheap to do fully. Other short names in this file, like item.p or item.v, belong to a different type, and base.v() is a base-class member outside this set. I'm leaving them for later rather than widening this change.

Behaviour has to stay identical, and the ordering in the conditions matters most. TrySelectAsync still runs first and the null check comes second, so a missing field and a null field are both skipped as before. The outer "/shared_link" check still guards the nested url, download_url and unshared_at reads. A null shared_link must still skip them all. The commit path must still throw the same code 600 with the same message. In the OneDrive-style session code, a session must still be rejected when either expirationDateTime or uploadUrl is absent.

Every other caller of these helpers has to be updated as well. That includes the marker-paging code, the body writers that emit "file_size", "content_modified_at" and "content_created_at", and the fileSystemInfo block that writes createdDateTime and lastModifiedDateTime. The paging code has a comment that still mentions pJ() by name. That comment needs a look so it doesn't point at a member that no longer exists. Probably other providers call these helpers too, and the build will show me where.

Tests can't pin down a rename directly, but they can pin down the behaviour that must survive it. A response with null content_created_at, etag or trashed_at should leave those item fields unset. A response with shared_link set to null should populate none of the shared-link fields. A commit response without "/json/entries" should raise ApiException 600 with the same message. An upload-session response missing uploadUrl should still fail. Request bodies should still carry the timestamp and size properties unchanged.